The forces solver does not meet the display contract that report items now follow. That contract asks each item for its data variables and for a way to set display values for the chosen units, so the project will not build. The forces should keep appearing as their single table in reports.

Today the forces class builds its HTML itself: it writes out a table, closes it with "</tbody></table>", and returns that string. It has no member that returns data variables and none that sets display values by `TDesignUnits`. The display contract, probably an interface in the Interfaces namespace, now requires both. Fixtures, attachments and masonry substrates get empty defaults for the same reason, so this class has to supply its own. I could turn each force component into a `DataVar` keyed by int, but that would repeat what the table already shows. So `GetDataVars` returns a new empty `Dictionary<int, DataVar>`, and `SetDisplayValues` does nothing.

Returning an empty dictionary rather than null means callers can enumerate or merge it without a null check. It also cannot clash with keys from other items. The file needs `System.Collections.Generic` and the Evaluations namespace, which holds `DataVar`. A test should check three things: `GetDataVars` returns a non-null, empty dictionary for each unit system; `SetDisplayValues` runs without error; and calling `SetDisplayValues` leaves the HTML table output the same.